The summary-of-care confirmation step no longer builds, because its duplicate check calls OSH.getCount with fewer arguments than the method now expects. The check must work again unchanged: confirming the same direct mail message twice should still add only one SummaryOfCareReceived record.

Today this code calls OSH.getCount with seven arguments. It passes null, the doctor and workgroup ids, the message's acctid and directmail_id, the SummaryOfCareReceived data type and a trailing null. A new MeaningfulUse_Record_SecureEmail is inserted only when the count is below 1. The getCount signature probably now has two more trailing parameters with no defaults, so this call no longer compiles. Other call sites in the project are also moving from named and optional arguments to full positional lists, such as the AuditLog_RecordAction constructors, PatientWithInfo and saveMedicationExternal. So I will pass the two extra arguments explicitly rather than add defaults back to getCount.

I plan to pass null for both, on the assumption that null means "no filter" there, as the existing nulls probably do. I still need to check that in getCount. If null narrowed the query instead, the count could drop to zero and duplicate records would be inserted. A test should confirm the same message twice and check that exactly one SummaryOfCareReceived record exists for that doctor, workgroup, patient and message id.